When the file dialog switches to a folder that cannot be read, or when the search pattern is invalid, the dialog throws and is left with an empty or broken listing. It should recover by going back to the folder that was showing before, and keep working.

Right now SwitchDirectory sets currentDirectory, updates pathInput.text, calls ClearFolderContent and then ReadFolderContent. If ReadFolderContent throws, for example because the directory is inaccessible or searchPattern is rejected, the dialog has already cleared its entries and points at the bad path. Nothing restores the old state. I want to remember the previous directory before overwriting it. If the read fails, I reset currentDirectory and the path field to that directory, clear again, and re-read. If there is no previous directory, as on the first switch, there is nothing to fall back to, so I rethrow.

An ArgumentException is probably caused by a bad searchPattern rather than by the path. Re-reading the old folder with the same pattern would just fail again, so in that case I reset searchPattern to empty before the retry. The retry itself is not guarded, so a folder that has since become unreadable still throws. Tests should check that switching to an inaccessible directory leaves the previous listing and path in place. They should also check that an invalid pattern falls back to an unfiltered listing.